The boundary type that the triangle hit testers write into has methods with names that say nothing: iex, iey, iez and ifa. Anyone reading the spherical, cone, composite or base hit-testing code has to open the boundary class to learn which call records a plain hit, which records the two sides of a vertex, and which checks a point on an edge. Comments even have to refer to these names. I want the methods renamed so each call site says what it does. Hit-testing behaviour must stay exactly the same.

Today TriangleHitTester records results through four boundary calls. For a vertex it makes a before point and an after point around the foot, sends the after parameter to iex and the before parameter to iey, and a comment warns that swapping them would swap the path parameters recorded for the vertex. The two face branches, one for segments with equal Y and one for equal X, compute a parameter and pass it with the contact point to iez. EmitPoint builds a point along an edge and returns the result of ifa, passing the parameter, the point, the edge origin and direction, and a flag for whether the point's Z is at or above the floor. SphericalProfile, ConeSurface and CompositeProfile call the same methods. None of the names hint at any of this.

I will give them descriptive names: ExtendUpper for iex, ExtendLower for iey, Extend for iez, and TryExtendOnEdge for ifa, because it returns a bool and takes edge geometry and a floor flag. I am renaming rather than adding wrappers that forward to the old names. Wrappers would leave two names for every operation, and the boundary type is internal, so every caller can be updated together. The comments in this file that name the methods, the vertex-ordering note and the EmitPoint summary, need the new names too, or they will point at methods that no longer exist.

The Boundary definition itself has to change, and probably any other tester that calls these methods as well. A project-wide search for the old names should come back empty. The one risk I care about is mixing up upper and lower. The after point must still go to ExtendUpper and the before point to ExtendLower. So a test should pin down, for a tool touching a triangle vertex, which path parameters are recorded on each side. It should also check that the face, edge and composite results match what they were before the rename.